The startup test's name says the game opens on the background and the main menu, but it only checks that the first screen is a BackgroundScreen. It should confirm the complete startup screen stack, so that a missing, extra or out-of-order screen fails the test.

The test StartsOnTheBackgroundAndTheMainMenu only asserts that StartScreens[0] is a BackgroundScreen. After that it reads the "menuEntries" field of StartScreens[1] and compares the entry texts. Nothing checks that StartScreens[1] is a MainMenuScreen, or that the stack holds no more than two screens. So an extra screen pushed at startup would still pass. A different screen type that happens to have a menuEntries list would also pass.

I want to replace the single type check with one equality check: map StartScreens to their runtime types and compare against BackgroundScreen followed by MainMenuScreen. That one check pins both the order and the exact count. I use GetType() rather than IsType per element because it gives an exact match, not an "is-a" match, which is what IsType does too, and it keeps the check to a single line. The menu-entry check stays as it is. No other code needs to change.